When a Notes mail's HTML body part is sent quoted-printable rather than 7bit, the converter shows and exports the still-encoded text. Soft line breaks and escapes such as =3D are left in, so markup like class="greeting" comes out mangled. Both the Body column in the browse grid and the exported mails should carry the decoded HTML, so that users see and keep the message as it was written.

When the code walks a MIME tree, it reads a text child with ContentAsText and never decodes it first. A 7bit part is fine that way. A quoted-printable part comes back with its transfer encoding intact, so the grid and the EML output get "=3D" where "=" belongs. The fix is to call DecodeContent on the entity before reading ContentAsText. That has to happen in both places that pull body text from a text child: the grid-filling path and the export path. Decoding right where the text is read keeps the rest of the body handling, like link rewriting and inline images, working on real HTML. Un-escaping later in string code would mean re-implementing quoted-printable and missing soft breaks. A 7bit part should pass through DecodeContent unchanged, though I should check that.

In this browse test I will make the sample's HTML part quoted-printable and encode the paragraph tag as class=3D"greeting". Then the Body column for the third Inbox row must contain the decoded <p class="greeting">Dear Anna,</p>. The export test gets the same swap and asserts that the exported Delivery mail's HtmlBody holds that decoded paragraph. Between them, the two tests cover both reading sites.